Once a pad cursor manager has switched input into cursor mode, nothing ever switches it back. After the scene that owned the cursor is left, touch and mouse input in the next scene stays routed through a cursor that no longer exists, so ordinary buttons stop responding. Leaving that scene should restore normal touch input.

Today InputManager.Cursors_Set stores the manager, reads cursors.cursors.Length into fingersSupported, and sets useCursors to true with no condition. The cursor manager's OnDestroy does nothing. So useCursors stays true for the rest of the game. The test base class works around this by setting the private useCursors field back to false through reflection and nulling cursors between tests, and its own comment admits the game never leaves cursor mode. I want the game to clear this itself. Cursors_Set should accept null: it sets useCursors to cursors != null and touches fingersSupported only when a manager is present, so a null call no longer dereferences. OnDestroy then calls Cursors_Set(null).

With that in place I can drop the reflection reset and the System.Reflection using from the test base. The J4 test should then load a "Menu" scene holding a plain collider button, click it with the mouse, and assert that the counter reaches 2. That pins down that the cursor's scene was left and normal input came back. Whether fingersSupported needs restoring after a null call still needs a look. For now the test base keeps setting it to 5.